The play history analysis progress window borrows unrelated named constants for its width (INFO_TIP_HOVER_MS) and for how often it refreshes (LIVE_EVENT_MAX_TRIES). Its layout and update rate should be fixed literal values, so changing a timing or retry setting cannot quietly resize the form or alter how often progress is reported.

The progress form for play history analysis sets its width from INFO_TIP_HOVER_MS, which by its name is a hover delay in milliseconds. The row loop reports progress whenever rowIdx modulo LIVE_EVENT_MAX_TRIES is zero, which by its name is a retry count. The comment above the check already says "every 50 rows", so the intent is clear. The same misuse of LIVE_EVENT_MAX_TRIES turns up in designer code for pnlCategories, pnlClockFace and two TabIndex values, and those get plain 50 as well. The constants probably happened to hold 400 and 50 and were picked by value, not by meaning.

I am writing the literals 400 and 50 rather than adding new layout constants, because the designer files use literals everywhere and the comment already names 50. The modulo still needs a nonzero divisor, and 50 is safe. To test, check that the form is 400 by 100 and that the status label updates on rows 50, 100 and so on.